When the GPX export fails before anything is written, for example because reading the track from the database throws, the error handling deletes whatever file sits at the target path, even a file the caller already had there. The existing file should stay untouched unless this call was actually writing it.

GenerateGpxFile reads the track with DBH.GetGpsTrack, falls back to a dummy filename when none is given, writes with File.WriteAllText and then clears trackFilename so a later error cannot delete the finished output. The catch block deletes any file named by a non-empty trackFilename. The comment there assumes only a file this call was writing can be deleted, but that is wrong: if the caller passes a path to an existing file and GetGpsTrack throws, trackFilename is still set and the caller's file gets deleted though nothing was written.

I'll set a local flag right before File.WriteAllText and require it in the delete condition. Checking File.Exists ahead of time would not help, because the target may exist legitimately. Once the write starts, a partly written file is still cleaned up, and the clearing of trackFilename after success still guards the later statements. A test should point at an existing file, make the database read throw and check that the file survives; a second test should check that a failed write still removes the partial file.